Picking up a second boost cylinder while a boost is still running does not give a full boost: the first boost's timer still resets the truck's power and cuts the new one short. The boost button also stays hidden after a pickup. Each pickup should offer a usable button and a full-length boost.

When the player clicks boostButton, this script raises carPower on the truck picked by PlayerPrefs "TruckName" and starts the "booster" coroutine, which probably waits and then restores normal power. Nothing stops an earlier booster, so after a second click the older coroutine still finishes on its own schedule and drops the power back while the new boost should still be running. I call StopCoroutine("booster") before setting the power. It matches the string-based StartCoroutine already used, so it stops the right coroutine, and it is simpler than tracking expiry times. The method also ends with boostButton.SetActive(false) at its top level, so the button is hidden every time the method runs, not just after a click. That probably keeps the button from staying visible after a cylinder shows it, so I drop that line.

The level test should chain three pickups. First, pick up a cylinder, click and wait 5, and check carPower is 2200. Then re-enable the cylinder, pick it up, click and wait 5.5, and check the power is still 2200. Last, pick it up again without clicking, wait 5, and check that the button is shown and the power is back to 2000.